The default issue and receipt dates on the returns-to-warehouse disposition screen sometimes come out invalid or wrong. They are built from today's day number placed into the posting month and year. When today's day is past the end of the posting month, the date does not exist: the 31st in a 30-day month, or the 30th when posting in February. Separately, if the posting month for a December run is first moved into January and then corrected back to 12, the year stays one too high. Both defaults should always be a real date in the selected posting month and year.

In two places, the screen sets ve_DataW.Data and ve_DataP.Data by joining three pieces into a "DDMMYYYY" string and passing it to Language.DVal. The pieces are today's day from Dates.Day(DateTime.Now), ve_Mc.Miesiac and ve_Rok.Rok. The two places are the initial defaults and the refresh after a change. Nothing checks that the day exists in the target month. On the 31st, with posting month 4, the string names a date that does not exist. What DVal returns for such a string still needs a look, but it cannot be a proper date in the posting month.

The fix is to cap the day at the last day of the posting month. I could clamp the day inline at each of the four spots, but that copies the same logic everywhere. I'll add one small private helper that builds the first day of ve_Mc/ve_Rok and asks Dates.EndOfMonth for the month end. It then returns the smaller of today's day and that last day, formatted with Language.Str(..., "2") exactly as before. Each call site swaps only its day piece, so the concatenation and the "DDMMYYYY" format stay unchanged. Using EndOfMonth takes care of February and leap years without my own table. A first-of-month date always exists, so building it for the lookup is fine.

The helper reads ve_Mc.Miesiac and ve_Rok.Rok when it is called, so it must run after those fields hold their final values. At the call sites the month and year are already set before the dates are built, so ordering stays the same.

The second problem sits in the month-change logic. When tableParEmatLink471.Miesiac is 12 or more and the posting month is smaller, ve_Rok.Rok becomes the parameter year plus 1. Nothing ever resets it. If the user goes from month 12 to 1, the year becomes parameter year + 1. If they then go back to 12, the condition no longer holds and the year stays advanced. I'll add an else branch. When the processed month is 12 or more and direction is true, but the posting month is not smaller, it sets ve_Rok.Rok back to tableParEmatLink471.Rok.Rok. I keep it limited to the case of a processed month of 12 or more so ordinary months behave as they do now. I'll also update the nearby comment to say a month corrected back to 12 takes the parameter year again.

Edge cases: days 1–28 are never capped, so most runs behave exactly as now. February takes 28 or 29 depending on ve_Rok, which matters because the year can shift by one in the December case. The helper runs after the year is adjusted, so a January 31 stays intact, and a February date uses the correct leap-year length.

Tests should pin down the following. Today's day 31 with posting month 4 gives day 30. Today's day 30 with posting month 2 gives 28, or 29 in a leap year. A day below the month's length passes through unchanged. With processed month 12, the posting month going 12 → 1 → 12 ends with the parameter year, and both date fields follow it.